The decorator service classes don't agree on where their base class lives. Some derive from `UIDecoratorService<T>` under `VALNEVIK.Huxley.UI.Decorators.Services`, and others use `...Services.Base`. The base class is now meant to live in `VALNEVIK.Huxley.UI.Decorators`. Each decorator, including the one for `ILinkSuperannuationCategoriesContainerService`, should reference that single location so the project builds consistently.

Today `DecoratorServiceVALNEVIKHuxleyApplicationServicesContainerAPIILinkSuperannuationCategoriesContainerService` inherits from `VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<ILinkSuperannuationCategoriesContainerService>`. It hands the wrapped service to that base through its constructor. The same fully qualified base name also appears in the BankFeedsRuleList, SalesNumbering, ActivitySlip, ESAPayroll, EntitlementPayrollCategory and BankFeedsRule decorators. The PostLogin and Preferences decorators instead point at `Services.Base.UIDecoratorService`. The base class is being consolidated into `VALNEVIK.Huxley.UI.Decorators`, so every one of these references has to point there. I'll change only the namespace qualifier in the base-type clause. The generic argument, the implemented interface and the constructor that calls `base(serviceToWrap)` stay as they are.

I'll keep the full qualification rather than adding a using directive. That matches how these decorator files already write their base types, and it avoids ambiguity if another `UIDecoratorService` still exists in an old namespace. Other decorators not covered here probably need the same edit, so I still need to search for any remaining `Services.UIDecoratorService` or `Services.Base.UIDecoratorService` references. A clean build is the main check. A test could also confirm that each decorator is assignable to `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>` for its interface.